When a VMImageResult is built from an ImageBaseData, its Width, Height and PixelFormat stay at their defaults. As a result, IsMono8 and any printed dimensions or format give wrong values. The result should report the real size and pixel format of the image it wraps.

Today the VMImageResult(ImageBaseData) constructor only stores ImageData. Width, Height and PixelFormat are never assigned there, so they keep their defaults unless something else sets them. IsMono8 compares PixelFormat against VM_PIXEL_MONO_08, so it reflects the enum default rather than the actual image. The existing comments even admit this. The example program prints image.Width, Height and PixelFormat after wrapping GetImageSourceResult, so it would print defaults. ToBitmap probably depends on these values too, which still needs a look.

The simplest fix is to copy Width, Height and PixelFormat from imageData inside the constructor. I prefer that over making the properties computed from ImageData, because other constructors or setters may assign them independently. A null imageData has to be guarded: the fields then keep their defaults instead of throwing. I'll update the stale comments. A test should check that the dimensions and format are copied, that IsMono8 is true for a Mono8 image, and that passing null does not throw.